The inline line breaker cannot build against the character buffer's glyph type. It asks each glyph whether a line may break before it, whether that break needs a hyphen, and which baseline the glyph's font aligns on and how far away that baseline is. The glyph type has no answers for any of these, and no break information of its own. Soft hyphens (U+00AD) are never turned into hyphenation points, so hyphenated breaks cannot happen and no hyphen can be drawn at the end of such a line. Line filling needs per-glyph break data, hyphenation, and baseline queries.

Right now `CharacterBuffer.Glyph` holds only a char code, a glyph index, a level, a font and a size, plus width measuring. The inline layout code has been moved over to the buffer's indexer and to `CharCode` and `GlyphIndex`. It also calls `IsBreakOpportunity(limit, hyphenate)`, reads `NeedsHyphen` and `Break`, calls `GetBaseline(Axis.Primary, direction)`, and expects `context.Characters.CreateHyphen(lastBreak, resources, language)` to return the trailing run. None of these exist on the buffer or the glyph yet, so that is what I add.

I give each glyph a public `BreakInfo Break` field that describes the break opportunity before it. Its `Flags` use four values: 0 means no break, 1 an allowed break, 2 a hyphenation point, 3 a forced break. `IsBreakOpportunity` maps each kind to a penalty. A forced break always qualifies. An allowed break costs 0 and qualifies when the limit is at least 0. A hyphenation point costs 50 and qualifies only when hyphenation is on and the limit is at least 50. The line breaker passes `float.PositiveInfinity` as the limit when it falls back, so with hyphenation on every kind then counts, which is what the fallback loop expects. `NeedsHyphen` is simply Flags == 2.

To mark hyphenation points I scan a range for soft hyphens. The glyph after each one gets Flags 2, but only if it has no break yet, so an allowed or forced break already set there is not downgraded. I bound the loop with `i + 1 < glyphs.Count` so a soft hyphen at the very end does not index past the buffer. The range runs from start up to, but not including, end.

`CreateHyphen` builds a '-' glyph in the font, level and size of the glyph at the break. With no font it falls back to glyph index 0. I could have looked the hyphen up through the resources or chosen it by language. For now both parameters are accepted but unused, because the caller already passes them and leaving them in keeps that signature stable. The index overload just calls the glyph overload.

For baselines, `GetBaseline` asks the font metrics to resolve the anchor for the axis and vertical flag, and `GetBaselineOffset` measures that anchor and scales it by the size. With no font they return `FontAnchor.Baseline` and 0. This mirrors how `BaselineTable` uses `MeasureAnchor`. The `Xml.Layout.Blocks` import is there for `BreakInfo`. Tests should cover the following:
- a soft hyphen followed by a letter gives Flags 2;
- an existing break after a soft hyphen is kept;
- a trailing soft hyphen does not throw;
- `IsBreakOpportunity` gives the results above for each flag, with hyphenation on and off and at limits below 0, between 0 and 50, and at 50;
- the created hyphen keeps the original glyph's size and level.